On a new station, the airlock is set straight into the south wall of the only room, so using it vents the crew's whole living space. The station should start with the airlock in its own small chamber off the middle of the south wall, behind a bulkhead, with the suits still beside it. Cycling the airlock should then lose only the chamber's air. This keeps the starting station playable from the first spacewalk.

Right now `station` lays one deck with `deck` and sets the airlock (item 2) at (33, y0), on the south edge of that deck, with its outer part (item 3) one cell further out at y0 - 1. The airlock is part of the main room, so using it breaches the one room that holds the crew, the beds and life support. `roomOxygen` gets only two entries: 0 for the outside and `size * 10` for the main room.

I want a real chamber instead of a flag or special case on the airlock. I call `deck` a second time for a single cell at (33, y0 - 2). I give y0 - 1 a floor `cell` with a bulkhead (item 1) on it. The airlock moves to y0 - 2 and its outer part to y0 - 3, still turned half round so it faces -y. The bulkhead cell belongs to the chamber's room, so the chamber's size is what `deck` returns plus one, and its oxygen is `chamber * 10` at the same rate per cell as the main room. That third `roomOxygen` entry has to line up with the room number the game gives the chamber when it rebuilds rooms. I still need to confirm that order, and to check how `deck`'s walls meet the main deck's south wall at y0 - 1. The suits at (34, y0) and the other items stay where they are.

A test should check that a fresh station has two rooms with air, the main one and the chamber. It should also check that after the airlock is cycled, the chamber loses its air and the main room keeps all of its oxygen. Loading a saved station should keep all three rooms.